The beam description's span-length collection and its per-position console flags are being renamed and reshaped, and this data class still reads them the old way, so it no longer builds against the reworked beam type. It should take its representative console and span lengths from the new accessors, and the generated report text (span count wording and the console line) must read exactly as it does today.

The constructor currently takes LenghtsSpan[0] as LenghtConsole and LenghtsSpan[1] as LenghtSpan, on the assumption that only the last span differs by rounding. The report builder switches on BeamDB.SpanCount to choose the Russian wording for 1, for 2 to 4, and for 5 or more spans, always quoting LenghtsSpan[1]. It then adds the "Консоли профиля" line when Consoles[0] is true. The beam type now exposes span lengths as Spans and answers console questions through IsConsole(index), so these spots must be moved over. I could add aliases on the beam type that keep the old names, but that leaves two names for the same data. The sibling report-data class and the reporters are moving to Spans and IsConsole too, so I do the same here rather than keep a compatibility layer.

The semantics must stay the same: index 0 is still the console slot and index 1 the first span. Spans therefore still needs at least two elements, even with a single span. Whether IsConsole does any bounds checking of its own still needs a look, but here I only query index 0. The comment about GenLenghtsSpan stays as it is. A test should check the console and span lengths the constructor picks up, the report text for span counts of 1, 3 and 5, and that the console line appears exactly when IsConsole(0) is true.